The trunk lookup loop that scans the 3×3 neighbourhood of grid cells uses `dx`/`dz` as names for absolute cell indices. These names read like offsets or distance deltas, which makes the code easy to misread and clashes with the usual meaning of `dx`/`dz` for position differences. The loop should be easier to read, with behaviour unchanged.

The method returns false when `_trunks` is null. Otherwise it maps x and z to a cell (`cx`, `cz`) by dividing by `TrunkCell`. It then loops over the neighbouring cells, clamped to 0 and `TrunkDim - 1`, and indexes `_trunks[row * TrunkDim + col]`. The loop variables `dz` and `dx` hold absolute grid coordinates, not offsets from `cx`/`cz`, so the names mislead. The per-trunk code inside the `foreach` probably wants `dx`/`dz` for position deltas, or will later. In C#, reusing those names in the nested scope would be a compile error, so freeing them up is worthwhile.

I'm renaming them to `gx`/`gz` ("grid"), which match `cx`/`cz` in spirit. I'm not switching to offset-based loops (from -1 to 1 added to `cx`), because that would mean redoing the clamping logic for no gain. The bounds, clamping and index formula stay the same, and the only other edit is the matching index expression. Existing behaviour tests for this neighbourhood lookup should pass unchanged. Cells at the edges of the grid (0 and `TrunkDim - 1`) are worth covering.